Our guard that keeps the UI alive after an unhandled exception relies on swapping out the platform threading service and then calling a non-public dispatcher method by name through reflection. It is fragile: if that method is missing or renamed, startup only logs an error and the guard silently does nothing. Exceptions from the UI loop, timers and posted work could then end the application instead of being reported. I want those exceptions to still reach the ReactiveUI default exception handler and the UI loop to keep running, using the dispatcher's supported extension points rather than internals.

Right now the AfterSetup callback reads the current IPlatformThreadingInterface from AvaloniaLocator, binds UnhandledExceptionThreadingInterface over it, and then reflects on Dispatcher.UIThread for a non-public UpdateServices method so the dispatcher picks up the new binding. The wrapper does three things: it re-enters the inner RunLoop after any exception (leaving only on a normal return), wraps each timer tick in a try/catch, and fans Signaled out to each subscriber individually via DynamicInvoke so one throwing handler cannot stop the rest. Every caught exception goes to RxApp.DefaultExceptionHandler. If the reflection lookup returns null, Invoke throws, the catch logs it, and the app runs without any of this protection.

The root problem is that the whole mechanism hangs on an internal method name and on replacing a platform service the dispatcher may not even consult anymore. This is probably part of an Avalonia version move where the dispatcher owns its loop and exposes exceptions directly; that still needs confirming against the package version. Either way, a reflection hook that degrades to a log line is not a guarantee I want to depend on.

The dispatcher offers an UnhandledException event whose args carry the exception and a Handled flag. Subscribing to Dispatcher.UIThread.UnhandledException, forwarding e.Exception to RxApp.DefaultExceptionHandler and setting e.Handled to true covers the same ground — callbacks from the UI loop, timers and posted work — without touching the locator or reflection. I could keep the wrapper and only fix the reflection, but that preserves the dependency on internals and a service binding that exists solely to make the hack work. Per-subscriber isolation for Signaled also goes away; I expect the dispatcher to report a throwing callback through the event rather than let it escape, but that is worth checking.

Edge cases: if RxApp.DefaultExceptionHandler itself rethrows, the exception will surface from inside the event handler, and I need to see how the dispatcher treats that; the configured handler elsewhere in the project should be checked. Exceptions on background threads are not covered by this event, so whatever other global handlers exist in this file stay responsible for those. With the wrapper class and the reflection call gone, usings for BindingFlags, CancellationToken and the platform threading namespace probably become unused and should be cleaned up, and LogUnhandledError remains for its other callers.

A test should post a throwing action through Dispatcher.UIThread and assert that RxApp.DefaultExceptionHandler receives that exact exception and that a second posted action still runs afterwards. A similar check with a DispatcherTimer whose tick throws should confirm timers keep reporting to the handler and the loop survives.